Methods with more than four parameters, and any code that takes an argument's address or assigns to an argument, produce broken IL and crash or fail verification when run. Those parameter accesses need to emit valid instructions. Callers also need a way to read the value behind a by-ref parameter (int, bool, double or object) the same way they can already store through one.

Today `ArgumentSymbol` uses the special short opcodes for `Ldarg_0` through `Ldarg_3`. For everything else it passes `slotIndex`, which is an int, straight to `il.Emit` with `Ldarg`, `Ldarga` or `Starg`. That selects the `Emit(OpCode, int)` overload, which writes a four-byte operand. The long forms of these opcodes take a two-byte operand, so the IL stream gets two extra bytes after each such instruction and everything after it decodes wrongly. It hits any fifth or later argument, and in instance methods the index is shifted by one for `this`. It also hits every `Ldarga`, and every `Starg` on a non-by-ref argument. Casting to short selects the `Emit(OpCode, short)` overload with the correct operand width. I prefer this to switching to the `_S` forms with a byte, because it keeps one path for all indices. Realistic argument counts stay far below the range where the cast would overflow.

On the read side, by-ref parameters (declared with `MakeByRefType` in the method emitter) need a matching counterpart to `EmitStoreIndirect`. I'll add `EmitLoadIndirect`, which picks `Ldind_I4` for int and bool refs, `Ldind_R8` for double, and `Ldind_Ref` otherwise, mirroring the store side's type list. I still need to check where by-ref loads are emitted so they call it after loading the address. A test should compile a method with five or more parameters that reads, assigns and passes by reference its later arguments, then run it and check the results.